Two spots in MainWindow are more roundabout than they need to be. The screensaver page's visibility handler copies the event value into a temporary and then type-checks and casts it. The screensaver item selection casts null explicitly. Tidy both so they read plainly, with no change in behaviour.

In ScreensaverPage_IsVisibleChanged, the code copies e.NewValue into a local object, tests that it is a bool, and then casts it to check that it is true. A constant pattern, e.NewValue is true, does the same test in one step. It matches only a boxed bool whose value is true, so null, false and non-bool values still skip ShowScreensaverSettings. The local existed only to feed the type test and the cast, so it goes too.

In the save path, the conditional that turns an empty or missing chosen Id into null carries an explicit (string?) cast on the null branch. The target is declared string? and the other branch is string, so the conditional already types correctly without the cast. The existing comment about the "same as my desktop" Id being stored as null still applies. Nothing else needs to change. No new test is warranted, though any existing check that the screensaver settings appear when the page becomes visible should keep passing.